The Task Register project report only works for organisation 1 with the standard task application. When it is run for another organisation, or with a different application ID, the tasks in the project do not come back. The probable cause is that the task setups are looked up under fixed values instead of the requested ones. The report should honour the organisation and application it is given, and list that organisation's project and tasks against that organisation's own task setups. Without this, sites that run more than one organisation cannot use the report.

The existing test seeds a project and two tasks under the test's tag, runs the Task Register page and checks that both task names and the project name appear. All of that happens in organisation 1 against the standard task setups, which live in GEN_PARAM_SETUPHD_T and GEN_PARAM_SETUP_DTL_T under application 12. Because of that, a report that ignores OrgName and ApplicationId and reads the org 1, application 12 setups would still pass. The report fix itself is elsewhere. What I want here is a test that fails unless the viewer really uses the requested organisation and application.

Writing new setup headers and details by hand would drift from whatever abbreviations the task rows reference. So I copy the org 1, application 12 headers whose SETUP_NAME starts with "TASK " into org 2, under the test's own code as APPLICATION_ID. I then copy the matching detail rows. The headers have to be inserted first, because the detail copy selects its SETUP_IDs from the new headers under that code. Next I move the tagged project and tasks to ORG_ID 2 and post to ProjectReportViewer.aspx with OrgName=2, ProjectId=code and ApplicationId=code. I expect "ProjectReport (2 rows)", one row for each seeded task. Using the test code as the application ID keeps the copies clear of real data. It also lets cleanup remove them by APPLICATION_ID = :C.

Cleanup goes next to the existing deletes. I delete headers and then details. If there is a foreign key from detail to header, that order would need to be reversed, so that still needs a look. The row count is what the test pins down. It would not show a report that silently falls back to the org 1 setups, since the setups are copied rather than moved and so remain in org 1. One more point needs checking: the report's ProjectId parameter is probably meant to match the seeded project, so I should confirm it really corresponds to the test code.